When a user's status has no comment, the status comment held in the local cache shows up as a garbled fragment of the word NULL (the letters "UL") instead of being blank. An empty comment should appear as empty, both in the cached current-user status and in whatever displays it.

In frmLoggedIn, when status values change, the code updates the cached o.CurrentUser fields. For StatusComment it assumes strComment arrives as a quoted literal. It strips the first and last characters with Mid(strComment, 2, Len(strComment) - 2) and turns doubled single quotes back into one. That literal format, quoted text or the bare word NULL, is probably also what gets sent to the database. When there is no comment, strComment is the literal NULL with no quotes. Stripping the outer characters then leaves "UL", and that ends up as the user's comment.

The fix is to check for exactly "NULL" and store an empty string in that case. Otherwise the existing unquote and unescape logic runs. I'm keeping the check inline here rather than changing how strComment is built, because the quoted or NULL form is probably still needed where it is built. Because the comparison is exact, a real comment reading NULL is unaffected: it arrives quoted, so it does not match and is unquoted as before. Other fields built the same way, and other places that unquote strComment, may have the same problem and still need a look. A test should confirm that the NULL input gives "", that 'it''s' gives it's, and that '' gives "".